On the payroll page, after editing an employee's base pay and then reloading the month while keeping edits (for example after adding an extra pay item), the Net and Paid columns do not reflect the kept pay. They should show the net of the edited amount.

The only change is a new test in HrJobsTests, so the behaviour under test lives in PayrollPage, which I still need to read. The scenario is an employee on 2,000,000 base pay for March 2025. I edit Base to 2,500,000 and then call ReloadKeepingEditsForTest, which stands in for the reload that happens after adding an extra pay item. The edited Base presumably survives that reload. I suspect Net and Paid are recomputed from the stored salary, or not recomputed at all, so they stay at the old figure instead of following the kept edit. I still have to check how the reload merges edits and where the totals get recalculated.

The test should pin the outcome rather than the mechanism: after the reload, both Net and Paid read "2,500,000". That matches the edited base with no deductions expected for this employee. It also fixes the display format, with comma-grouped digits.